Two export paths misbehave. The SQL-script export writes its file but still reports failure to the caller. Exporting the developer configuration to SQLite breaks, or loses rows, when the configuration holds rows that were added but not yet accepted. Both should work: the script export should report success when a file is written, and every config row should reach the exported database. Tests should guard both.

The existing tests are too weak to catch either problem. The script test checks that the generated script rebuilds the same tables. It never checks what the component reports back, and the script export code never sets ExecuteResult to true, so the caller always sees false. The config export test only compares table names, so a missing row would go unnoticed. It also never puts a freshly added row into the dataset. That matters because the export calls row.SetAdded() on every row, and for a row that is already Added this probably throws instead of passing the row through. The export code is being changed so that only a written script file counts as success, rows already Added are left alone, and a PostTable failure makes the export return false.

In the script test I'll answer the save dialog with a second file and assert that ExecuteComponentOnContect(4, new GingerContext(), null) returns true. I'm assuming index 4 is the script component. In the config test I'll add a row to MenuItems before exporting. It copies row 0's ItemArray but uses ID 999 so it doesn't collide with row 0's ID, and it stays in the Added state. Then I'll open the exported file and assert that SELECT COUNT(*) FROM MenuItems equals menu.Rows.Count. That pins down both that the export no longer fails on the added row and that no row is lost.